The device characterization for the five-ink CMYOG setup is hard to read and easy to get wrong. In the constructor, the single-ink ramps taken from the CMYO and CMYG gamut data are named orange1 to orange4 and green4, even though the first three are really cyan, magenta and yellow. That makes it unclear which primaries feed the orange and green presets. Other locals have misleading or meaningless names too. Please give them names that match what they hold. Behaviour must stay exactly the same, because these presets and conversions drive production colour output.

In the constructor, each of the five arrays holds the Lab values along one axis of a gamut cube, with the other three ink indices held at zero. Index position 0 of cmyoGamut.Data4D is cyan, 1 is magenta, 2 is yellow and 3 is orange. Index 3 of cmygGamut.Data4D is green. Yet the arrays are called orange1, orange2, orange3, orange4 and green4. When the presets are built, presetOrange gets labs set to orange3, orange4, orange2, and presetGreen gets orange3, green4, orange1. Read literally, that looks like the orange preset is built from three orange ramps. It is really yellow, orange, magenta, and the green preset is yellow, green, cyan. Those pairings make sense: orange sits between yellow and magenta, green between yellow and cyan. So the fix is to name the arrays cyan, magenta, yellow, orange and green.

I considered pulling the five copy blocks into a helper that extracts an axis. That would change structure I don't need to touch, and the per-component L/a/b copies may be deliberate if Lab is a struct. A pure rename keeps the risk near zero.

One detail I must keep: labs is a single jagged array that is reused. Its slots are overwritten after presetOrange is constructed and before presetGreen is built. Whether PresetWrapper copies the array or keeps the reference is something I still need to check. The rename doesn't change that ordering or the reuse, so whatever behaviour exists now is preserved exactly. I won't restructure it here.

In the public Lab2Ink(target, current, ink), the output object is named c, next to result. The letter c reads like "cyan" or "current" in a file full of colour terms. It is actually the five-ink result being assembled, so I'll call it res. The branch that picks CMYO when ink[3] is the max of ink[3] and ink[4] stays the same. It zeroes the unused ink slot, copies the first three inks and OutOfGamut and Current from the four-ink result, and passes Inks[3] or Inks[4] through unchanged. Nothing in that branch moves.

In the private Lab2Ink(target, res, optimizeRGB), the local holding Math.Max(res.Inks[3], res.Inks[4]) is named luminance. That is wrong: it is the larger of the orange and green ink amounts, not a lightness value. I'll rename it dRGB, since those extra inks appear to play the role of the RGB extension (the optimizeRGB flag suggests that). The rounded comparison at 0.2 and the equality check against res.Inks[3] keep exactly the same operands, so the cases stay the same. That includes the case where both extra inks are equal, which still goes to CMYO.

All of these are method-local names, so no other file or caller has to change. A test should pin down behaviour rather than names. For fixed gamut data, the Lab triples fed to both presets should come from the same axes in the same order as before. A regression check should compare presetOrange and presetGreen outputs, plus Lab2Ink results for ink vectors where orange dominates, green dominates, both are equal, and both round to 0.2 or below, against the current outputs.